There is no test for converting a checklist row into a step result when the row's step is missing from the step library collection passed in. A failed "Tyres" row in that situation must still produce a result with its step id, a Fail outcome and the template's sort order. Without coverage, a regression could silently drop or garble submitted results.

The converter tests cover the DTO-to-model mappings, such as open issues and vehicles, including empty and null lists. They do not cover the checklist side. I want a case where a CheckListItemModel built from a StepLibraryModel (id 11, "Tyres") with Status Failed is converted by ToStepResultModel. The first collection argument is empty, so the row's step is absent from it. The template step list holds a TemplateStepLibraryModel for id 11 with SortOrder 3, and the trailing argument is 5. I still need to check what that 5 means in the signature. I will only touch the tests. The conversion should already cope with the missing entry, but I need to confirm that in the converter rather than assume it.

The test should pin three things in one tuple comparison. The StepLibraryId comes from the row itself (11). CheckStatus.Failed maps to Vi.StepResultType.Fail. SortOrder is taken from the matching template step (3). The test file needs usings for the list item enums and models and the mobile models namespace. If the assertion fails, the fix goes in the converter, not the test.